The GUI scripts have misspelled and vague identifiers. ObjectScale has `newLanscapeScale`, GUIMovableScript has `isScaleble`, and several methods use throwaway names like `tmpCamera` and `childs`. This makes the orientation and scaling code harder to read and search. Clean up the naming without changing any behaviour.

In ObjectScale, the private field holding the scaled-for-landscape vector is spelled `newLanscapeScale`, while its sibling is `newPortraitScale` and the inspector value is `landscapeScale`. The field is assigned once from `rememberedScale` and read in the orientation switch under `ScreenOrientation.LandscapeLeft`. I'm renaming it to `newLandscapeScale` at all three places. It is private, so nothing outside the class can break, and behaviour stays identical.

Alongside this I'm doing the same cleanup in the related GUI scripts. `isScaleble` becomes `isScalable`. The camera lookup locals become `guiCameraObject` and `guiCamera`, and `childs` becomes `parts`. `isScalable` is a public field, so Unity serializes it by name. Renaming it probably resets the value saved in scenes and prefabs to its default of `true`. I need to check whether any instance set it to false, and whether other scripts reference it. A FormerlySerializedAs attribute would keep old values if that matters. No new test is needed beyond confirming compilation and that landscape and portrait scaling still apply the same vectors.